The module startup and shutdown code in Module1 is hard to follow because many of its fields and helpers have short names that carry no meaning: the per-process, native and constructor initialization flags, the count of initialized domains, the lock helpers and the module-level exit-list pointers and size. The comments have to explain what each letter means, and the tests assert on the same opaque names. I want these members to have names that say what they hold or do, so that the startup and shutdown logic can be read and checked directly. Behaviour must stay exactly as it is.

Right now NeedsInitialization tests jg() with fe, and jh() with fg and the native startup state. GetInitializedFlag returns ff. UninitializeDefaultDomain clears fe, runs _cexit only when fk is set, and always clears fg last. Both domain-unload paths decrement fh and call kb when the last domain leaves. The initialization path increments fh and then calls jy. The lock helpers go through ko, kp and kq. The exit-list setup stores into fp, fq and fo. The logic is sound, but every comment has to translate these letters for the reader. The comment on NeedsInitialization, for example, can only say "fe is unset" and leave the meaning to be guessed.

The names themselves are the problem, so I rename them. I do not add wrapper properties or longer comments. A wrapper would leave two names for the same state, and the tests would still reach the raw field. For naming I follow what the code already does. The app-domain exit list uses __onexitbegin_app_domain and __exit_list_size_app_domain, so the module-level list becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m. The flags are named after the condition each one records: initializedPerProcess, initializedNative, initializedNativeFromConstructor, initialized, and initializedDomainCount for fh. The helpers get verb names: HasPerProcess and HasNative for the two predicates, InitializePerProcess (called from InitializeDefaultAppDomain), InitializeStages, UninitializeInDefaultDomain, and SetLock, GetLock and DestroyLock.

The risk here is changing behaviour by accident, so I check the expressions that depend on structure. In NeedsInitialization the condition relies on && binding tighter than ||, and the startup-state check applies only to the second branch. I rename the identifiers only and keep the operators and their order, so the grouping stays the same. In UninitializeDefaultDomain the order also matters: the exit callback runs, then the per-process flag is cleared, the native teardown is guarded, and the constructor flag is cleared last. In the unload paths the decrement still happens before UninitializeAppDomain, and the last-domain call still comes after it. CreateLock still nulls lockHandle before SetLock runs. RemoveLockReference still calls DestroyLock only when the count reaches exactly zero and does nothing for a count below zero. I keep that as it is, because this work is about readability.

The comments that now spell out letters need rewording to use the new names. That covers the NeedsInitialization comment, the summary on UninitializeDefaultDomain, the one on the domain-unload decrement, the CreateLock summary and the RemoveLockReference note. Otherwise they would point at names that no longer exist.

Other code has to change too. These members are declared in another part of the partial class, and the declarations and any other callers need the same renames, or the build breaks. The startup tests read fh, fp, fo and fe directly, so they move to the new names. I should search the whole project for any remaining uses of the old short names, because some declarations or call sites probably sit in files I am not editing here.

For tests, the existing ones should pin down that nothing changed. AssertStarted expects the domain count at 1, a non-null module exit list and a list size of 32. AssertShutDown expects the count back at 0 and the list pointer null. The NeedsInitialization test flips initializedPerProcess and expects the result to be its opposite. I keep those assertions as they are, change only the names, and run them to confirm the renames keep behaviour identical.